In UpdateProgressWindow, the field that holds the cancel callback is named `_action`, which hides its purpose. It is the callback passed in as `cancel` and run when the Cancel button is clicked. Rename it so its role is obvious when reading the window code. Behaviour must not change.

UpdateProgressWindow takes an `Action cancel` in its constructor and stores it in a field named `_action`. The button click handler calls `_action()`, and that button is marked `IsCancel = true`. The field only ever holds the cancel callback, so the generic name makes readers trace back to the constructor to learn what clicking does. This matches the related cleanup where the work-area tuple in ChildPlacement.CenterOn stops calling its right and bottom edges W and H. Both changes make names describe what the value really is.

The fix is a plain rename to `_cancel`, matching the constructor parameter. I am not folding the callback into the lambda directly, because the field is not readonly. Other code in the class may still need a look in case it reassigns or calls the field, and any such use must be renamed too. Behaviour is unchanged, so no new test is needed. An existing check that clicking Cancel runs the passed callback, if one exists, should still pass.